When "import initial data" (ImportarDatosIniciales) is chosen for Sustento del Comprobante, the import form does not behave like a normal import. It should read SustentoComprobante.txt from the common-tables folder and import it exactly as Importar does, so the table can be filled from its file. The Agente Material menu has the same problem with IniciarImportaciones.

In the Importar/ImportarDatosIniciales branch of clsSustentoDelComprobanteMenu, the code builds a LibFrmImportExport for SustentoComprobante.txt from the country's common-tables folder, tab-delimited. It passes two booleans derived from the action. The first is `valAction == eAccionSR.Importar` and the later one is `valAction != eAccionSR.Importar`. The comment even notes they are never both true. So for ImportarDatosIniciales the form gets the opposite flags from a plain import. The first flag is probably what tells the form to import. That would mean the initial-data path isn't really set up as an import, and the initial load doesn't run the way it should.

Since this branch is reached only for the two import actions, there is nothing left to tell apart. I'll pass true for the first flag and false for the later one, matching what Importar gets today. I won't keep an expression on the action: it would only mirror the guard and invite the same inversion again. I'll rewrite the comment so it no longer describes opposite flags. The search branch stays as it is. The Agente Material menu repeats this pattern with IniciarImportaciones and a pipe delimiter, so it gets the same fix. Other menus probably still need a look for the same inversion. A test should check that both actions open the form with identical flags and that records actually land in the table.